The SyncDirection enum has grown a pile of aliases. Bidirectional, Both, bij, Here, ThisOnly, one, There, ThatOnly, two and many more all share the same three values. Each sync method in the global data access layer compares against whichever spelling its author picked, so the same check reads differently from file to file and is hard to review or search. We want the enum reduced to three names, Bidirectional, Import and Export, and every caller, including the PinOutProfiles sync, written in those terms. Sync behaviour itself must not change.

Right now the PinOutProfiles sync method decides which side to touch by comparing syncDirection against SyncDirection.Both, SyncDirection.ThisOnly and SyncDirection.ThatOnly. Both is 0, ThisOnly is 1 and ThatOnly is 2. The ThisOnly branches fill the "Here" statistics and run the deletes, adds and replaces against this collection using ThisDeleteList (probably), AddToThis and ReplaceinThis. The ThatOnly branches do the same for the incoming side with ThatDeleteList, AddToThat and ReplaceInThat. Other sync methods check the same three values under different names: Here/There, Bidirectional/Here, bij/one/two.

The cause is the enum itself. It keeps a list of names for each value, so every collection could use its own wording. That lets the code compile, but nothing enforces a single vocabulary. I am collapsing the enum to Bidirectional = 0, Import = 1 and Export = 2. Once it is collapsed, every reference to Both, ThisOnly and ThatOnly here stops compiling, so this file has to move along with the enum.

One option would be to keep the old names as [Obsolete] aliases and migrate gradually. But the whole problem is the aliases, and leaving them in means the drift can come back. Removing them outright lets the compiler find every call site. The values stay the same: 1 still means this side and 2 still means the incoming side. So any persisted or serialized direction keeps its meaning, and the mapping is a pure rename: Both becomes Bidirectional, ThisOnly becomes Import, ThatOnly becomes Export. I need to be careful to map ThisOnly to Import and not Export. The names Import and Export could tempt a reader to swap them, but the value and the "Here" side decide it. One other file already carries a comment saying direction "one" writes into this collection and "two" writes into IncomingCollection, and I'll keep that reading.

The edge cases are the branches themselves. There are eight checks in this method: stats for each side, then delete, add and replace for each side. Every one must change, or it will fail to compile. Anything that refers to the old names through strings rather than the enum will not fail to compile, for example config files, Enum.Parse calls or UI bindings. Those need a look across the project, since parsing "Both" or "ThisOnly" would now throw. The other sync methods in the global data access layer change the same way.

A test should run the PinOutProfiles sync with each of the three directions. With Import, only the Here statistics are filled and only this collection changes. With Export, only the There statistics and the incoming collection change. With Bidirectional, both sides change. The test should also check that the integer values 0, 1 and 2 still map to those same behaviours.